Nothing verifies that a relocated data folder survives a restart. A user who moves the app's data folder to a custom location should find it still in use the next time the app starts, and moving it back to the default should also stick. The log-file test is also weak. It reads the day's log without making sure pending entries have been written, so it can fail at random. It also passes even if a warning is written more than once. Both gaps need tests that fail when this behaviour regresses.

`ConfigManager` is static. After `ConfigManager.Config` is first touched, the resolved `AppDataDirectory` stays for the life of the process, so an honest restart cannot happen in one domain. I run each "launch" in a fresh AppDomain that copies the current setup. `DoCallBack` only takes a parameterless delegate, so I pass the target through `SetData("moveTo")` and read the resulting directory back through `GetData("dir")`. Passing null means "just start". I use an empty string to mean "move back to default" and map it to null before calling `UpdateAppDataLocation`. That keeps it apart from the no-move case, because a null slot fails the `is string` check. Each launch calls `ConfigManager.Dispose()` before the domain unloads. That probably releases file and log handles, and the next launch depends on it.

To keep this off the shared test data, I point `XDG_DATA_HOME` at a "move" subfolder and restore `TestHome.DataHome` in a finally block. The round trip has two steps. First I move to home/custom and expect that path after a restart. Then I reset and expect home/ixteVia, which is probably where the default resolves under `XDG_DATA_HOME`. Order matters: the second step checks that the reset overwrites the stored custom location, not just that a fresh install lands on the default.

For the log test, I call `LoggingService.Flush()` before reading the file, because the writer probably buffers. I also check that exactly one line holds the warning with the marker, using `Assert.Single` over the split lines in place of a plain contains check. That catches duplicate sinks or double writes. The info line must still be absent.